The translation step calls a helper whose name says it only handles English to Simplified Chinese. In fact it is passed the source and target languages from each job, so the name misleads anyone reading or extending the code for other language pairs. The per-engine usage counters for Aliyun and Tencent also have cryptic abbreviated names, unlike the Baidu one, which makes the code that resets and displays them hard to follow. I want these names to say what they actually cover. Nothing should change at runtime: translations, counter resets and engine button labels stay as they are.

Right now the translation loop calls Th.Translation_en_zhchs with XmlContent, info.VSourcesLang, info.VTagLang and the vTxt/vErr refs, and uses the boolean result in TIsHand. The helper already gets both languages from the job info, so the en_zhchs suffix describes one language pair, not what the call does. The counters are also inconsistent: Module1 holds MLang_Baidu next to MLang_ay and MLang_tn. The reset code clears all three, and the engine-button code builds each button caption from a counter chosen by EngineTypeEn (Aliyun or Tencent).

The fix is a rename, not a change in behaviour. I'll give the helper a neutral name with the same signature, so the call site keeps its arguments and its ref handling. I'll rename the two counters to MLang_Aliyun and MLang_Tencent, matching the enum members they pair with in the switch. Another option would be to add a general wrapper and keep the old method, but two names for one behaviour would keep the confusion alive. A straight rename is cleaner.

The method rename also has to happen where the helper is defined, and that is probably the class behind Th. Before finishing I need to search the whole project for other callers of Translation_en_zhchs and other uses of MLang_ay and MLang_tn. Module1's field declarations change to the new counter names. The Baidu counter keeps its name, and the caption strings around the counters stay as they are. Any place that increments the counters after a successful call probably lives in other code, and it must use the new names too, or the build breaks.

Since this is only a rename, a successful compile is the main check. A test should confirm that a non English-to-Chinese pair still goes through the same helper and gives the same vTxt or vErr. It should also check that after a reset the Aliyun and Tencent buttons show zero, and that after translations they show their own counts without mixing them up.